The SH disassembly listing has two faults. A source statement's text runs straight into the first instruction on the same line, so the listing is hard to read. And for a word load from the PC-relative constant table, the address shown has its low two bits cleared. When the constant sits at an address that is not a multiple of 4, the listing points at the wrong word. Statements should stand on their own lines, and every word load should show the exact address it reads.

Case 0x9 of the SH disassembler computes the target as the instruction address plus twice the displacement plus 4. It then clears the low two bits. That alignment probably belongs to the longword form of the PC-relative load, not the word form. For MOV.W the word can lie on any even address, so the mask moves the shown target to the wrong place whenever the constant is at 2 mod 4. The comment's example happens to land on an aligned address, which is probably why this went unnoticed. I drop the mask and reword the comment.

Separately, the statement writer emits the statement text with Write, with no line break. The existing test even records the text and the instruction sharing a line. I switch to WriteLine, trimming trailing CR/LF first, because the text can still keep a line break and would otherwise leave a blank line. The existing assertion then expects "b := 1000;" on its own line.

A new test should compile two INT assignments so that the second word constant falls at 0x36. It should pin down the MOV.W at 0x18 listing (0x00000036) and the table entry 012C, 300, at that address.